The shape resize and position-exchange commands in the design tools panel still work against their own view reference and push their PowerPoint work through a generic background task runner. The other design tools modules are moving to one shared parent view model for the active window, the selection and running COM work. This module is now out of step with them. An exchange or resize should behave like the other panel actions: it acts on the window the parent considers active, and it runs the same way so undo and activation behave consistently. Both commands should still require at least two selected shapes.

Right now every command here checks this.ActiveView for null and reads this.ActiveView.Selection.ShapeRange. The resize command runs resizeManager.Resize inside TaskExtension.Run, and both exchange commands run ExchangePositionShapes inside TaskExtension.Run. The forced exchange swaps bounds with PositionAlignExtension.SetRectangle, after reading them with shape.GetRectangle. The CanExecute delegates return false when there is no view, and otherwise require ShapeRange.Count > 1. The code that looks up the slide's Shapes collection for stacking order also reaches through ActiveView to find the selection's Parent.

The sibling modules are switching from PathParent, DesignTools and similar per-module accessors to ParentViewModel. That parent exposes ActiveWindow, ShapeRange and ActivePresentation, and it wraps work in HandleWithUndoAndActive in place of RunAsync or DoCOMTask. If this module keeps its own ActiveView and a bare task runner, its commands could look at a different window than the rest of the panel. It would also skip whatever undo grouping and activation the parent wrapper provides, which the name suggests it does. I want every ActiveView reference to become ParentViewModel.ActiveWindow, and every TaskExtension.Run to become ParentViewModel.HandleWithUndoAndActive.

I could keep an ActiveView property that just forwards to the parent. That would make the edit smaller. But it hides a second route to the window, and it diverges from how the other modules read ParentViewModel directly. I could also add undo marking inside each lambda, but that would copy logic the parent wrapper already owns. Going straight through the parent keeps one source of truth. The shape helpers move the same way: I'll switch to the GetRect and RestoreRect extensions, which I import from garriTra.Helpers.ShapesHelper, and to resizeManager.Apply. All three need a check that their signatures match what I pass: a Shape and Rect for the extensions, a ShapeRange and ResizeShapeMode for Apply. I'm also adding an ApplicationHelper alias to garriTra.Helpers.ApplicationHelper, as the other modules do. It is probably there to resolve a name clash once the new namespaces are imported, but the exact clash is unclear to me and deserves a quick build check.

For edge cases, the null guards have to stay in each execute and CanExecute path, now against ParentViewModel.ActiveWindow. The resize command still returns early when the mode has no value. ExchangePositionShapes only takes the first two shapes. It still relies on CanExecute having required more than one, and it must still capture both rectangles before either shape moves, so that each shape receives the other's original bounds. The stacking-order lookup uses ShapeRange?.Parent and tolerates a null parent, so that null handling should carry over unchanged. I need to look at whether the guard above that lookup still fits now that it reads from ActiveWindow.

Beyond this file, the parent view model must actually provide ActiveWindow and HandleWithUndoAndActive. The resize manager needs an Apply method, and the shape helpers need GetRect and RestoreRect. Those probably land together with this work, but I should confirm the call sites compile. Each module also has to reach ParentViewModel itself, so its base class or injection needs a look.

A test should pin down a few things. Both exchange commands and the resize command must be disabled with no active window and with a single selected shape, and enabled with two. A forced exchange must leave each shape with exactly the other's prior bounds. A resize with a null mode must change nothing. If the parent wrapper can be faked, I also want to assert that each command routes its work through it exactly once.